Vector length in Geometry counts z, which is only drawing depth. A caught fish held at one depth and a picked fruit at another therefore never measure as equally close to the boat's single food place. Distances should be measured on the x-y plane only, so both can arrive there.

Right now lengthOfVector3 returns the full length with z, and normalizeVector3 rescales all three components. FishScript works around this by zeroing vectorToPlace.z before measuring, because the fish sits at deadZ below the food place. A picked fruit at z -0.05 and a fish at -0.55 can't both come within a few hundredths of the same point if z counts. I could keep patching each caller. I'd rather make lengthOfVector3 itself planar, because z is never a real distance in this game. That lets FishScript drop its workaround. normalizeVector3 then has to return z = 0. If it kept scaling z by a planar length, it would produce odd depths.

Other callers of these two helpers probably need a look to confirm none relied on z counting. The GameWorld root moving onto the main camera is a separate change. In the test I want to pin down that (3, 4, -10) measures 5, which proves depth is ignored. The existing cases with z 0 should stay unchanged.